Several sensor-tool features misbehave. After calibrating the proximity demo to 4 inches, the distance readout does not show about 4 inches; it looks like the scale factor is applied twice. The proximity-distance trace on the plot never moves. The "All States" sweep, which should step through every gain and integration time, probably never finishes, so no log is saved and "All States Lux" never moves past its first step. The sweep should cover gains 1, 4, 16 and 60 and all six integration times, save its log, and let the lux procedure continue to step 3.

Three separate faults sit behind this. In the demo display, `tDist` comes from `Get_Distance(Prox)`, which already applies the scale factor, and then it is multiplied by `m_Demo_DistScaleFactor` again. A comment even notes that the display follows the factor squared. Calibration solves for a factor meant to be applied once, so after calibrating to 4 inches the readout drifts away from 4. I will remove the second multiplication. In the plot update, the prox stdev point is replaced on every sample, but nothing writes `ProxDist` into `m_Plot_ProxDist_Wave`. I will add that update and scale it by `m_Plot_Prox_Scale` in the same way as the neighbouring prox traces.

The sweep is the deeper fault. `Next_AGain` steps 1→8→16→120 and only resets when the gain is above 64, but the part's gains are 1, 4, 16 and 60. If the device keeps 4 or 60 instead of 8 or 120, which seems likely, the reset never fires, or the sweep stalls at 4. `Next_ATime` has a similar fault. Integration works in 2.4 ms cycles, so asking for 10 ms probably gives 9.6 ms. That value still passes the `ms < 10` test, so the next step asks for 10 ms again and time never advances. I could round the requested values, but the clearer fix is to put the thresholds between the real steps. I will step to 10 ms only when `ms < 5`, and walk gains 1→4→16→60 using `gain < 4` and `gain < 16`, resetting at `gain >= 60`. I also need to correct both doc comments so they list the real values.

There are edge cases. The gain reset must return true so the sweep moves on to the next time. The time wrap after 400 ms still returns true and ends the sweep. A 2.4 ms starting value stays under 5, so the first time step still happens.

The tests should pin down the following. For the demo, tick long enough for the prox average to hold only the target. Then calibrate, check that the factor changes, and check that the next tick reads "3.9 in" for the 100 mm target. For the plot, the ProxDist wave should differ between early and late points. For All States, record the gains while `m_Inc_All_States` is set and capture what gets saved. The first distinct gains should be 4, 16, 60, 1, and the saved output should have one header plus three rows for each of the 24 states. For All States Lux, ticking should show one OK dialog and move `nData` from "1" to "3".